Inside the ConfigManagement code, calls to the shared logger and throws of the shared CommonException use a bare "Common." prefix. The compiler can bind that name to the wrong namespace when another "Common" sits closer in the namespace chain, which breaks the build or points to the wrong type. These references should always reach the shared library, whatever other namespaces exist.

This class sits in Pritatro.CommonCPS.RadioManagement.ConfigManagement. Its catch blocks log "sets.Key + is invalid" through Common.LogUtility.LogManager.GetLogger("RMC_Logger"), and the field lookup throws Common.CustomException.CommonException("Can not get field in doc"). C# resolves the leading "Common" by walking outward through the enclosing namespaces and takes the first match. Any namespace or type named Common at a closer level, probably one under Pritatro.CommonCPS, would capture the name before Pritatro.Common is reached. The behaviour I want stays the same: the same logger name, the same messages, the same exception type.

I could add a using alias or use global::. Writing the full Pritatro.Common path is the smallest edit, and other ConfigManagement files reach CommonException and CommonErrorCode through the same bare "Common." prefix, so the same form fits there too. Every bare "Common." in these namespaces needs the same fix, including the ones in other files. A clean build is the main check. A test could also confirm that the missing-field case still throws Pritatro.Common.CustomException.CommonException.